The foundation matrix input for a bridge model has no bindable data object behind it. The eight stiffness terms, the choice of multi-linear behaviour for Fx and Fy with the material picked for each, the list of multi-linear materials and the list of existing matrix names have nowhere common to live that tells the UI when they change. Nothing can say whether the entered terms are usable. I want one notifying object holding all of these, able to report whether every stiffness entry is a valid number, so the dialog can bind to it and refuse bad input.

The DormeRex namespace is gaining small view-model classes for its input dialogs: vertical alignment and curve data, bridge deck properties, and isolation bearing data. Each one keeps user input as strings and raises PropertyChanged from every setter, and VerticalCurveData, BridgeDeckData and IsolationBearingData offer a Valid property that tries to parse those strings. The foundation matrix input has no such class yet. Its fields are probably read straight from controls or passed around loosely, so binding and validation are awkward.

I will add FoundationMatrixData and make it follow the same pattern, so the dialogs stay consistent. K1 through K8 are strings and not doubles on purpose. The text box then holds exactly what the user typed, including half-typed or empty values, and Valid decides whether it can be used. MultiLinearFx and MultiLinearFy are bools, each paired with a material name string, MultiLinearFxMat and MultiLinearFyMat. MultiLinearMatList is an ObservableCollection<string> and starts as an empty collection, so a combo box can bind to it right away. matrixNames starts null, so whoever builds the object has to supply it. Its lower-case name matches deckNames in the bridge deck class, and bindings will have to use that exact spelling.

Valid here is looser than the deck and bearing checks. It only needs all eight K values to parse with double.TryParse and sets no lower bound. I do not know yet whether each term must be positive; off-diagonal coupling terms in a foundation stiffness matrix can well be negative. So I keep the rule to "is a number" and do not copy the d > 0 checks from BridgeDeckData. Valid ignores the multi-linear flags and material names, so selecting multi-linear with no material still passes. If that matters, the dialog has to catch it.

Edge cases follow from the parsing. A new object has null K strings, and TryParse on null returns false, so Valid starts out false. That is the behaviour I want before anything is entered. TryParse uses the current culture, so decimal separators follow the machine's locale, as in the sibling classes. The setters always raise PropertyChanged, even when the value has not changed. Valid is computed on the fly and never raises a notification itself. Anything bound to it, such as an OK button's enabled state, probably needs re-querying when a K value changes.

The dialog that edits the foundation matrix still needs a look. It has to set this object as its data context, bind the eight fields, the two check boxes and the two material selectors, and fill matrixNames and MultiLinearMatList from the model before it opens. Where that code sits, and how the values are written back to the model, I still have to check.

A test should cover these cases. Valid is false when any one of K1 to K8 is null, empty or not numeric. It is true when all eight parse, including negative values and zero. Each setter raises PropertyChanged with exactly its property name, including the lower-case "matrixNames". MultiLinearMatList is non-null and empty on a fresh instance, while matrixNames is null until it is assigned.